When the echogram windows are stopped and quickly started again, the UDP listener can end shortly after the restart. No echogram lines arrive until the next full restart. A start that follows a stop should always leave exactly one listener running on the echogram port.

Today stop sets `stopping` and turns channel 1 off. The listener thread notices it on its next check, and that can be up to 5 s later because it waits for a datagram. If `start` runs in that window, `Stopped` is still false, so no new thread is made. The old thread then sees `stopping` and exits, which leaves nothing listening. I want `start` to clear `stopping` under `stopLock` before it tests `Stopped`. I also want the check that returns `stopping` to set `stopped` inside the same lock. Then a start either withdraws the stop in time or finds the listener already marked stopped and starts a fresh thread.

Because of that, `Run` must not call `SetStopped` in its `finally` any more. A late call there, after a new thread has started, would mark the new listener stopped, and the next start would open a second one on the same port. Only the socket-exception path still needs it, since that exit never passes through the check. A test should stop and immediately start again on a fixed port, then confirm datagrams still reach the window's queue.